When a sales order's initial data is loaded, the order status description comes back holding the order type description. Anything that shows the status therefore shows the wrong text, such as the type name where a status like "open" should appear. The initial load should return the real description of the order's status, next to its status code, so users see the correct state of the order.

The repository record `PedidosCargaInicial` has `Ggestado_cod` but no status description. Its fields are the order type code and description, the customer name, the order date, the shipping and billing addresses, the status code, and the currency fields. In `PedidosVentaCargaInicial`, the mapping builds its result with a status description slot right after `Ggestado_cod`. Because the source record has no such value, that slot is filled with `pedido.Ggpedtip_des`, which is the order type description. That is the cause of the bug.

I am adding `string Ggestado_des` to `PedidosCargaInicial`, directly after `Ggestado_cod`, and switching the mapping to `pedido.Ggestado_des`. Leaving the record alone and looking the description up separately in the service would cost an extra round trip, when the data belongs in the same load. Because this is a positional record, the data access code that builds it also has to change. That is probably a query that needs to select or join the status description, with the columns kept in the new order. Anything else that constructs this record positionally needs a look too. The field is non-nullable, so I need to check that the query always returns a description and cannot produce null through an outer join. A test should load an order whose status description differs from its type description and assert that the status description is returned in the status slot.